There is no automated check that a stocked magnet really works in play. When a player starts a level with a magnet in stock, the magnet should turn on, and coins near the player should be pulled in during the run. A regression test should confirm this end to end.

The RunTests suite covers things like deaths and saved distance records, but nothing exercises the magnet power-up. I want a test that sets up the stock before the level loads and checks the whole flow. That means setting user.magnet to 1 and giving the store item "item_102" inside the ToLevel setup callback. I'm inferring that item_102 is the magnet item, which I still need to confirm. Then I assert sr.magnetOn() straight away and tap "Tap to fly!" so the run starts.

Checking a single known coin would be brittle, because the level generator spawns sequences at runtime. Instead I look up each entry in LevelGenerator.sequenceList by its "(Clone)" name. I skip any that are not spawned yet and scan the direct children for a Collectible whose pulled flag is set. I wrap that check in RunUntil with a limit of 15, so the test waits until at least one coin is pulled. This needs System.Linq for the Cast/Select/Any queries.